The code that fetches the customer-area page to read the latest UHPC Control version never closes the web response or its stream. Repeated checks can leave connections and handles open. The page should be read and its resources released straight away, with the parsing result unchanged.

Right now the method sets ServicePointManager.SecurityProtocol, then chains WebRequest.Create(GlobalData.VALTELINCustomerAreaURL).GetResponse() into a new StreamReader and calls ReadToEnd in one expression. Neither the WebResponse nor the StreamReader is disposed. The underlying connection goes back to the pool only when the garbage collector finalizes it, if ever. If this check runs more than once, the per-host connection limit can probably be used up and later requests stall.

I want to keep the change small. I'll declare html first, then wrap the response and the reader in nested using blocks and read the text inside them. Everything after that stays the same: the Substring on "UHPC Control" and the IndexOf calls for the parentheses. Moving to HttpClient would be cleaner but would mean an async rewrite, which is more than this fix needs. If GetResponse or the read throws, the using blocks still dispose whatever was already opened, and the existing surrounding exception handling still sees the same exceptions. A test should confirm that the parsed version string is unchanged and that repeated calls do not hang.